When a player takes a start-rush item into a game, the rush pattern loads zombie prefabs a01 through a04, b01 through b04 and c01 through c04. Only ZombiePrefab_a01 is built today, so the rest of the rush has nothing to spawn and the start rush cannot work. All twelve rush zombies should exist and behave like a01, using a01's designer values.

Today the scene setup builds each monster with Monster(name, tag, script). That call makes the prefab under Prefabs/Monster/<name> and applies designer values from Monster/<name>. Only ZombiePrefab_a01 is registered among the rush's zombies, and the rush pattern probably fails on the first missing one. I could write eleven more Monster calls, but a loop over i from 1 to 11 is shorter. The letter "abc"[i / 4] with the digit i % 4 + 1 gives a02..a04, b01..b04 and c01..c04, and starting at 1 skips a01, which stays registered on its own. Each of those zombies gets the MobZombie tag and MobAnimation, like a01.

The new zombies have no data files of their own, and copying a01's json eleven times would let the copies drift. So I am giving Monster an optional strData that defaults to null. DesignerData.Apply then reads Monster/(strData ?? strName), while the prefab path and name still use strName. Every existing caller keeps its own data unchanged. A test should take a start-rush item into a game, wait until the rush and the shield have both ended, and check that zombies died (MonsterDeadCount above zero) and that the score label matches the current score.